The scripts do not compile. BrokenScreen, BeginPlayMapBulderJS and similar scripts mark Start, Update, Awake, Play, CoUpdate and Main as overrides, but MonoBehaviour has no such methods to override. The build fails, so no scene runs. The scripts need to compile and behave as before.

BrokenScreen derives straight from MonoBehaviour and declares Start, Update and Main with `override`. MonoBehaviour exposes no virtual members with those names, so the compiler finds nothing to override and rejects each one. BeginPlayMapBulderJS has the same fault on Play, Awake, CoUpdate and Main. Unity finds Start, Update and Awake by name at runtime, not through inheritance, so the modifier only makes the build fail. Swapping `override` for `virtual` fixes compilation, and Unity still calls the methods as messages.

I could simply delete the modifier. Using `virtual` keeps these methods overridable, so any subclass that specializes them keeps working. That still needs a look across the project. The same fix has to go into every other script with this pattern. A test should confirm the project compiles. It should also confirm BrokenScreen still copies its material in Start and scrolls the offset in Update. For BeginPlayMapBulderJS, Awake should still capture the rest pose before Play runs.